Starting a new game from the town screen does not use the descriptive names that the shared player, military, kingdom and statistics objects are being given, so the session setup would fall out of step with the rest of the project. Starting a game should again reset all shared state cleanly.

BeginSession seeds the player with a random value from MiscTools.NextRandom(1, 1000000), then calls Military.Initialize, Kingdom.Initialize with the player's seed, Stats.Initialize, and finally the population, satisfaction and turn initializers. Across the project the shared objects are being given descriptive names, such as ReadCounter3 in place of bqp and SelectActiveUnit in place of bji. The calls here have to follow that renaming. I will use Player.StartNewGame with the same random value, Military.RefreshFromMasterData and Stats.Reset. Kingdom.Initialize will now take Player.Workers rather than the seed. Seed-driven map generation will live in VillageState.Initialize(seed), so the kingdom probably no longer needs the seed. Whether that village setup runs during BeginSession still needs a look.

I keep the order as it is. The player must be started first, because the kingdom reads Workers from it. The military has to be refreshed before any map generation that asks it for labyrinth member ids and writes their positions back. Population, satisfaction and turns stay as they are. A test should start two sessions in a row. It should check that statistics come back empty and that the kingdom is built from the current player's workers.